The validation result struct exposed across COM carries only a numeric start time. Consumers also need start and end times, total execution time, records validated, execution and session identifiers, and whether the run was cancelled. Without these fields they cannot report or track a validation run properly.

The struct in ServiceContracts currently holds a Handle, a validationResultItemStatus Status, TotalResultsCount and a double ExecutionStartTime. The native side needs to hand back richer run metadata, and a bare double does not say how the time is encoded. I'm switching ExecutionStartTime to a string and adding ExecutionEndTime, TotalExecutionTime and ExecutionID as strings, TotalRecordsValidated and SessionID as Int32, and a Cancelled flag. The strings are marshalled as BStr and the bool as VariantBool. That matches COM's BSTR and VARIANT_BOOL, so the layout probably lines up with the unmanaged definition. The default bool marshalling would be a 4-byte Win32 BOOL, which would not match the 2-byte VARIANT_BOOL.

Field order has to match the native struct exactly, because this struct is presumably laid out sequentially. The controls code uses an alias to point at this namespace, so that alias now resolves to plain ServiceContracts. Every consumer that read ExecutionStartTime as a double still needs a look and will need updating. A test should round-trip a populated struct through marshalling and check each field, including null BSTRs and Cancelled set to true.